The utility helpers and a few nearby classes carry names that make the code hard to read and, in one case, unprofessional. The swap variable in the sort routines is called "teiler" ("divisor"), though it only holds a value during a swap. An exception variable has a crude name. Some locals are declared and then overwritten at once, or passed through a conversion that probably adds nothing. Two public properties are misspelled. I want these cleaned up so the code reads clearly and honestly, with no change in behaviour: sorting, log IDs, time parsing and generated names must stay exactly the same.

The two sort routines use a nested loop over arrName. When the numeric value of a substring of arrName[i] is smaller than that of arrName[j], they exchange the two entries through a temporary. One routine reads four characters from start with Convert.ToInt32. The other reads ten characters from offset 10 with Convert.ToInt64. The temporary is named teiler, which suggests division and misleads anyone reading the code. I am renaming it to tausch, which says what it does. The comparison, the substring bounds and the exchange stay as they are, so the ordering does not change.

Next is the log ID read. The first access row's ProtokollID goes through Convert.ToInt32 before it is assigned to log. I want to assign it directly. That only holds if ProtokollID is already an int on the generated row type, so I need to check its declared type before I drop the conversion. If it is nullable or a string, the direct assignment would not compile or would change the meaning. In the name generator I am returning the string.Format call directly instead of going through a local, and the format string stays as it is. In the time parser, words starts as an empty array and is replaced on the next line. A single declaration from the trimmed split gives the same result. The catch variable furz becomes ex, and the "LOG: " output stays the same.

Callers elsewhere probably need updating. OutgoingDirPahtTb and FileTypesDgV are public properties on a settings component, so fixing their spelling breaks any reference until the callers follow. A few other locals in other classes get clearer names in the same pass: the service instance, the version object, the settings path, the herd-management row helper and the grid column variables. None of these change behaviour, but I have to rebuild the whole solution to catch any stale references.

A test should lock in the behaviour I am preserving. Each sort routine should produce the same ordering for a fixed input, including entries with equal keys. The log lookup should return the same ID from a reply row. The time parser should split a value like "12:30" into two integers and handle input without exactly one colon the same way it does now.